A battle-statistic change step set to per-combatant mode (total change turned off) fails when its "other object" setting is left untouched. Instead of recording the statistic and moving on to the next step, the event breaks. It should work with the default setting.

Right now `otherObject` is declared without an initializer, so it is null until someone edits it. When `useTotalChange` is false, the step calls `this.otherObject.GetCombatant(baseEvent)`. A step built in code, or one whose editor field was never touched, therefore hits a null reference. The statistic never changes and the event never reaches `next`. The comment next to that call implies otherObject may legitimately be unset, which is only true in total-change mode.

The simplest fix is to give the field a default `new EventObjectSetting()`, as the other object settings probably do. A null check at the call site would also work, but it would silently treat a missing setting as "no other combatants" and leave the field fragile elsewhere. The default instance keeps the per-combatant path meaningful. I'll reword the comment so it says otherObject isn't read in total mode, not that it may be unset.

The test should build the step in code with `useTotalChange` false and per-combatant statistics enabled. It should check that the event continues to the following step and that the leader's per-combatant value is recorded.